In the purchasing adapter, the two methods that load receiving detail rows (one reading PRV10 by transNum, the other reading PPR10 by transNum with remaining > 0) keep their MySqlDataAdapter in a local called `cmd`. That name suggests a command object, not a data adapter, and a reader trips on `cmd.SelectCommand...`, which reads like a command that holds a command. I'd like the local named for what it is, so these data-access methods are easier to read and maintain. The queries, parameters and results must stay exactly as they are.

Both methods do the same thing. They open the connection through dbconfig.Set_Connection. They build a MySqlDataAdapter from a SELECT string, add the @transNum parameter on its SelectCommand, fill receivingDetail, and dispose the adapter. The first method then calls dbconfig.Close_Connection and returns receivingDetail. The second runs the same steps inside a try with a catch on Exception. The only trouble is readability. The adapter sits in a variable called `cmd`, so `cmd.SelectCommand.Parameters` looks like a command nested in a command. Someone skimming could easily think a MySqlCommand is being run directly.

The fix is a plain rename to `adapter` in both methods, covering the declaration, the parameter call, Fill and Dispose. I'll keep it a rename and nothing more. I could also wrap the adapter in a using block or restructure how the connection is opened and closed, and the explicit Dispose calls invite that. But those changes would alter behaviour on exception paths, and they aren't what's being asked for. The SQL strings, the parameter name and the fill target all stay character-for-character the same. That includes the odd spacing inside the second query, so the result columns (quantity, maxQTY, price, Total, conversion, accountCode, totalConversion) are unchanged.

The risky spot is scope. In the second method the variable lives inside the try block, so renaming it there can't clash with anything in the catch. In the first method I should confirm nothing else in that method already uses the name `adapter`. A duplicate local would stop the build. Since the variable is local to each method, no other file or caller depends on the name, and nothing else has to change.

I also need to catch every use of the old name in each method. If one `cmd` is left behind after the declaration changes, the build fails. That is actually a useful check, because it means no stale reference can get through silently.

For testing, behaviour has to be identical. A test that loads receiving detail for a known transNum from each table should return the same rows and the same formatted string columns as before. For PPR10, only rows with remaining > 0 should appear. Beyond that, a clean compile is the main thing that proves the rename is complete.